A side-wheel steamer defined without rudder nodes in its scenario should still answer the keyboard under manual control. Holding the forward key should make it steam ahead just as a steamer with a rudder does. Scenarios that leave out optional parts should still work.

The manual-control test already covers the comet in the sample harbour, where the rudder is wired up through the nnode_RudderT_RZ and nnode_RudderRX_U3D_REVERSE attributes. The code that drives manual control probably assumes those rudder nodes are present, for example when it turns the rudder to follow the heading. A scenario without them probably fails in that step, so the boat never gets under way. The fix belongs in the steamer's manual-control path: it should treat a missing rudder as a rudder it can skip. Faking or defaulting a node index would be the wrong approach, because it would move some unrelated node.

To test this, I'll load the harbour through Viewer.harbourWith with both rudder attributes removed. That helper lives in the shared test class, so the test needs no temp-folder setup of its own. I'll hold UpArrow for 20 steps of 0.5 and check that node 2 ends up past x 310. That pins down both that nothing breaks and that the thrust still moves the boat east.